Choosing "Add selected files" from a fixed playlist's right-click menu adds nothing. Right-clicking the playlist shows it first, and that clears the browser selection. The files the user had selected before the right-click should be added to that playlist.

Today the CurrentPlaylist setter stores the new playlist and calls SelectedItems.Clear() before raising the property change. The playlist's AddMediaFileCollectionCommand reads Controller.Current.ItemsViewModel.SelectedItems when it runs. Right-clicking a fixed playlist makes it the current playlist, so by the time the menu command runs, the selection is already empty and no files get added. Delaying the read until run time does not help, because the clear happens earlier.

I'll have the setter copy SelectedItems into a new SelectedBefore list just before it clears. The command will use a copy of the live selection when that has items and fall back to SelectedBefore otherwise. Taking a copy matters because SelectedItems is an ObservableCollection that the view keeps in step. SelectedBefore is null until the setter first runs, so the fallback path probably needs a look. A test should select items, switch CurrentPlaylist, run the command, and expect those items added.